The scene dump writes " (yellow)" inside the spelled text itself. On leaderboard rows this suffix can land in the middle of the line, after the rank, name or score field, instead of at the end. That makes rows awkward to read and compare. The spelled text of a field should be only its characters. The highlight should appear once, at the end of the row or text line it belongs to.

Right now `Spell` joins the active glyph names of each `PkChar` under a `PkText`. It then appends " (yellow)" whenever `t.color` is `PkText.PkFontColor.yellow`. The row line in the dump calls `Spell` three times, for `txt_rank`, `txt_name` and `txt_score`, and separates them with " | ". So a highlighted row puts the colour tag inside whichever fields are yellow, ahead of the separator and the flag name. The colour is a presentation detail, not part of the spelled characters, so `Spell` is the wrong place to add it. Any other caller that uses `Spell` to compare text contents probably gets the suffix too; that still needs a look.

I'll make `Spell` return only the characters and move the colour check into a small separate helper. For rows, I'll add the tag once, after the flag name, based on `txt_name`. That assumes the name field reliably carries the highlight colour for the player's row, which is probably true but worth checking. Standalone text lines get the tag after the spelled text. A test should pin down a yellow row and a non-yellow row. The fields should be clean and the suffix should appear only at the line end.